The forklift and crane scripts store their Animator in a field named `animm`, which needs a comment to explain it. They also fetch it through a long chain of redundant `.gameObject.transform` hops. This is hard to read and maintain. Clean both scripts up without changing which Animator they find or how they play it.

In ContainerScript, Start looks up the Animator on the sixth child of the forklift's first child. It does this by bouncing between gameObject and transform at every step. OnTriggerEnter later calls Play("JeckUp") on that Animator after Destroy. CraneScript does the same kind of lookup on the second child of the crane's first child, and plays craneUp and craneDown. Only readability is at stake. Transform.GetChild already returns a Transform, and both GameObject and Transform expose GetComponent, so the extra hops add nothing. A plain field name like `animator` makes the trailing "animator variable" comment unnecessary.

I keep the index-based lookup, indices 0/5 and 0/1, instead of switching to a lookup by name or a serialized Animator field. Either of those would change behaviour and scene setup. The hierarchy comments stay, since they still describe the fragile dependency. Since the field is private, the rename needs no changes elsewhere. A quick check should confirm the same Animator is found and that JeckUp, craneUp and craneDown still play.